Several identifiers and comments across the import code carry Polish spelling mistakes. Examples are the field NazaDepCode (it should read NazwaDepCode), the parameter komunkat, and typos in doc comments. These make the code harder to read and search. They should be corrected consistently, with no change in behaviour.

In this class the public field holding the NAZWA_DEPARTMENTCODE element's text is called NazaDepCode. The XML tag and the neighbouring field NazwaGrupownika both use "Nazwa", so the field name is simply a misspelling. I am renaming it to NazwaDepCode and keeping the parsing exactly as it is. The only thing that changes is the name. Because it is a public field, every reader has to be updated. One caller builds OpisDodatkowy from DepCode plus this name, and it must switch over in the same change or the build breaks. I could have added a property alias and kept the old name, but that would only preserve a typo. A clean rename is simpler, as long as nothing outside the solution binds to the field by name, and that still needs a look.

While I'm here, I'm fixing the same class of typos in other places. The komunkat parameters in the DodajBlad and DodajOstzezenie methods become komunikat, resoult becomes wynik, and several comments get corrected. A test should pin down that a parsed line still yields the same department name text, and that OpisDodatkowy is unchanged.